The oven's trigger-enter and trigger-exit handlers each put the baking object into a one-off temporary named `x` just to add it to or remove it from `BakingObject`. The clutter makes the handlers harder to read. They should read more directly, with exactly the same behaviour.

Today `OnTriggerEnter` checks that the collider has a `BakeObject` whose `ovenInd` matches `ind` and that is not already in `BakingObject`. It then fetches the component into `x` and adds it. `OnTriggerExit` does the same fetch-into-`x` before removing it. The temporary adds nothing, so I pass `collider.GetComponent<BakeObject>()` straight to `Add` and `Remove`. The code after that, which finds the collider's index in `ObjectsToMoveWithGrill`, stays as it is.

The condition already calls `GetComponent<BakeObject>()` several times, so one alternative is to fetch the component once at the top and reuse it everywhere. That is a wider rewrite of the checks, and I want this to stay a purely cosmetic edit, so I leave it for separate work.

Removing an object that was never added is probably a harmless no-op, as with a `List`, though the type of `BakingObject` still needs a look. A test should pin down that behaviour does not change. A matching object that enters twice appears once. An object with a different `ovenInd` is never added. Exiting removes the object.